In the buff initialisation code, the local that holds one buff's row from the JSON config is named `curBuildInfo`. That name reads as if it refers to a building, not a buff, and it misleads anyone going through the parsing of type, effect odds, rounds, dispel/debuff/control flags, skill ids and art fields. I want the local renamed so it plainly describes the current buff's config entry. Every read of that entry should use the new name. Behaviour, parsing and field values must stay exactly the same. This is a readability fix only.

Right now the initialisation block inside the try looks up `jsonData[Id]` and stores it in a local called `curBuildInfo`. Every later field comes from that local: the enum `type` via `System.Enum.Parse`, `effectOdds` (divided by 100.0f), `effectOddsA` (divided by 1000.0f), `effectValue`, `lastedRound`, `isCanDispel`, `isDebuff`, `isControl`, the '&'-split `fromId_toId`, and the art and model strings `artPos`, `artName`, `releaseArtPos`, `releaseArtName`, `overArtPos`, `overArtName` and `replaceModel`. The code is about buffs, yet the name says "build", which is probably left over from copying similar parsing code. A reader has to stop and check that it really is the buff row.

I want to rename it to `buffInfo`. It is short, it matches the domain, and it fits the other field names, which already talk about effects and rounds. I thought about reading `jsonData[Id]` inline at each use. That would repeat the dictionary lookup many times and make the lines noisier, so a well-named local is better. Extracting a helper or a typed config struct would be a bigger refactor than this clarity fix needs.

The rename is purely lexical and local to this method's try block. It is declared right there, so I have to update every reference: the type parse, the numeric fields, the `fromId_toId` split and the art and model strings near the end. If I miss one, the code won't compile, so the compiler catches any miss. I should also make sure nothing else in this scope is already named `buffInfo`, and that no outer field shares the name, so the local doesn't shadow something by accident. That still needs a quick look over the rest of the class. I am deliberately leaving the odd spacing on the `releaseArtPos` and `releaseArtName` assignments and the existing comments alone, so the change stays focused. The only edit on those lines is the identifier.

No other files should need touching, because the name never leaves the method. The key strings passed to the JsonData indexer stay identical, so the config format is unaffected.

Behaviour cannot change, so the test is about equivalence. I would load a known buff Id from the table and assert that `type`, `effectOdds`, `effectOddsA`, `effectValue`, `lastedRound`, the flags, `fromId`/`toId` and the art fields come out the same as before. I would add a case where `fromId_toId` has fewer than two parts, which should leave `fromId` and `toId` empty. A case with a missing key should still fall into the existing exception handling.